The background music chosen on the Settings page has no effect on what the audio player plays. Settings saves the choice under keys the player never reads, and the player decides from its own separate settings. The Settings view model also does not fit the app's newer setup, where view models are built with their services handed to them and text comes from the shared translations. The music options should be None, Ave Maria and Nature, shown with translated labels. Whatever the user picks in Settings should be the music the player loads and loops.

Today `SettingsViewModel` has a parameterless constructor. It builds its three music items with labels from `ApplicationResource` through the `.I()` helper, and each item's `IsSelected` comes from a preference keyed by `LocalizationResource.X.ToString()`. The enum values are `playPause`, `gregorianChant` and `gregorianChant2`, and the selection handler maps each of them back to the same kind of key. The audio player control, as it is being reworked, reads `SettingsBackgroundMusicConsts.IsAveMariaSelected` and `IsNatureSelected` and uses the enum values `None`, `AveMaria` and `Nature`. Settings never writes those keys, so the choice the user makes never reaches playback. That mismatch is the actual bug. The old labels also do not describe the new options.

The fix is to make Settings and the player share one set of keys and one enum. The item list and the selection handler both switch to the `SettingsBackgroundMusicConsts` keys, and both use `None`, `AveMaria` and `Nature`. The defaults stay the same shape: None defaults to true, and the other two default to false. With nothing saved, the player's `LoadSettings` falls through to `None` and loads no file, which matches the Settings page showing None as selected. I could keep the `LocalizationResource` names as keys and change the player to read them. But tying preference storage to a localization enum's `ToString()` is fragile, and the player already moves to dedicated constants, so Settings should follow the player and not the other way round.

Labels and popup text move to `PelraTo.Shared.Translations.PelraTo`, imported as `PelraToResources`, the same alias the other view models now use. That covers the three music names, the remove-reminder popup's message and its accept and reject buttons, and the daily reminder notification's title and body. Cancel in that popup stays a no-op, and the reminder is still removed only in `ReminderRemoved`. The notification still uses id 0, the same id the removal cancels.

The constructor now takes `INavigationService`, `IServiceProvider` and `IRosaryData` and passes them to the base, the same way `PrayTheRosaryViewModel` does. It also receives `ILocalNotificationService` and `IPopupService` and stores them in the existing fields. The new `NavigationService` probably resolves view models through the container, so both services need to be registered there, and I still need to check that. The notification check changes from `AreNotificationsEnabled()` to `CheckPermission()`. I believe the service interface now exposes the check under that name, but I need to confirm what it returns on each platform. The picker's behaviour around it does not change: it toggles only when the check passes, and otherwise it returns false.

Edge cases: choices saved under the old keys are not carried over, so users who upgrade see None selected until they pick again. That seems acceptable for a rename of options that no longer exist. If stale data ever left both Ave Maria and Nature true, the player would prefer Ave Maria because it checks that key first. The handler's existing rule, that an enum value without a mapped key is deselected in memory but not persisted, still holds for any value outside the three.

A test should select each option in turn and assert two things. Exactly the matching `SettingsBackgroundMusicConsts` key is stored as true and the others as false. The audio player's `LoadSettings` then reports the matching type and file, with `None` leaving the file empty. It should also cover the picker toggle when `CheckPermission` returns false, and confirm that the reminder is removed only after OK.